When the same passage is inserted twice in one piece of text, for example "[<<#Greeting>>][<<#2>>]", the second insert is wrongly replaced by the loop-prevention message. Sibling inserts of one passage should each expand normally. Only a genuine self-referencing chain should be blocked.

The insert handling finds a passage by ID or by name and expands it inline. It then restarts matching from the start of the string, so nested references also get expanded. insertedPassages is the guard against loops: a passage already in that list is not inserted again. For the ID path, though, nothing takes entries back out after an insert. A passage inserted once stays in the chain, and a later sibling reference to it looks like a loop. The added comment says the name path already restores the chain, so ID inserts should do the same.

I'll save insertedPassages.Count as chainLength before resolving the reference. After the insert, RemoveRange will trim the list back to that length. The test should put both forms in one string and expect "[Hello 5][Hello 5]". The self-loop cases in passages 2 and 4 must still show the prevention message.